The upload folder taken from the UPLOAD_PATH setting (by default a "queueserver" folder under the system temp path) is never created. Saving an upload into a missing folder fails. The property should guarantee the folder exists and return a full path that ends with '/'.

Right now UploadPath reads UPLOAD_PATH from TApp.AppSettingValue and falls back to Path.GetTempPath() plus "queueserver". It trims trailing '/' and '\' and appends '/'. It never checks that the folder exists, so on a fresh machine, or with a configured path nobody made, writes into it probably fail. I can pass the configured value through Directory.CreateDirectory, which does nothing if the folder already exists. Its returned DirectoryInfo gives FullName, so a relative setting turns into an absolute path. I could add a separate Directory.Exists check, but that adds a branch and gains nothing.

I'm unsure about FullName's trailing separator. A root or a drive path can end in '\' on Windows, and now only '/' is trimmed, so such a path would come out as "C:\/". That edge deserves a check. The property now creates a folder each time it is read, which is acceptable since the call is cheap. A test should point UPLOAD_PATH at a missing folder, then assert that the folder exists afterwards and that the result is absolute and ends with exactly one '/'.